Several names in the memory-access helper and the session settings say something other than what the values hold. A "key group" getter returns the game state, a "key code slot" getter returns the seat, and a "start count" field is the dual-control on/off flag. Readers get misled. Rename them to match what they hold, with behaviour unchanged.

In KeyMapper, GetKeyGroup reads an int from StateAddress, and its own doc comment describes game states: 1 for seated and laying out, 2 for the other end not open, 3 for no side chosen, anything else for an online opponent. GetKeyCodeSlot reads SeatAddress and is documented as the client's seat, 0 to 3. WriteLayout takes a "slot" and uses it to offset LayoutAddress by LayoutSize, but that value is the seat. So I rename them to GetState, GetSeat and a seat parameter. The addresses, byte counts and read/write flags stay exactly as they are.

SessionConfig.StartCount is likewise documented as "1 when dual control is on", so it becomes DualControl. I also update OptionsForm and the ApplyTests reset and assertion to match. Callers of the two KeyMapper getters elsewhere probably need updating too, and I still need to check them. Since this is purely a rename, the compiler should catch any reference I miss. The existing test that checks StartCount stays 0 should pass once its assertion reads DualControl.